The pause menu no longer builds against the current enum definitions. Its recording summary and its loadout panel still refer to old, duplicate enum names for recording states and for upgrade and augment categories. Those names have been folded into the single set of types the rest of the game uses. The pause menu, and the other places that still use the old names, need to use the canonical types. The project should compile again, and the pause menu should keep counting purified, blacklisted and cleansed recordings and keep listing every equipped augment and ability correctly.

The pause menu does two things that depend on the retired names. First, it walks `ps.invRecs.processedState`, casts each int to `RecsProcessedState`, and increments `purified`, `blacklisted` or `cleansed`; anything else falls to the default branch and, per the comment, is not counted. Second, while building the loadout it looks up each equipped augment list (key, chalk, globe, wardrobe, threat, charge) through `_api.upgradeData.GetAugmentFromID`, passing the category as `(int)PlayerItemType.X`. Later, it decides whether a slot is an ability by comparing `loadedSlotData.type` to `PlayerItemType.Ability`. Both `RecsProcessedState` and `PlayerItemType` are the duplicates being retired, so none of this compiles anymore.

The fix is to point every use at the canonical types: `RecordingProcessedState` for recording state, and `PlayerUpgradeType` for categories. The mapping from the equipped lists is not always name-for-name, so I check each one. Keys go to `KeyAugment`, chalks to `ChalkAugment`, wardrobe to `WardrobeAugment` and charge to `ChargeAugment`. Globes go to `BottleAugment` and threat goes to `EyeAugment`. The ability check becomes `PlayerUpgradeType.AbilitiesUpgrade`, which only compiles if the `type` field on the slot data is now typed as `PlayerUpgradeType`; I confirm that before relying on it. The cleansed case also changes spelling to `RecordingProcessedState.Cleanse`. I could add aliases or keep the old enums as thin wrappers, but that would leave two sources of truth for the same ints, which is exactly what caused this drift.

The behaviour I most need to preserve depends on integer values, not names. `processedState` is stored as ints in networked player state. `GetAugmentFromID` takes the category as an int. So the counts and lookups stay correct only if the numeric values of `Purified`, `Blacklisted` and `Cleanse` match what the writers store. Likewise, each `PlayerUpgradeType` augment member has to match the index `upgradeData` uses internally. I check the enum declarations and `GetAugmentFromID` rather than assume the old and new values line up. Unprocessed entries, which the debug path treats as -1, should still land in the default branch and not be counted.

Several other places move with this. The multiplayer augment event handler compares `evnt.category` against `PlayerUpgradeType.ChalkAugment` instead of the old augment category enum. The footprint logic uses `CharactersAugments.F_MARIE_SEE`. The ability-reuse code passes `isMonster:` to `GetAbility`. The debug cheat path now marks recordings with `(int)RecordingProcessedState.Cleanse` instead of a result-type value, so the pause menu count and that cheat agree on what a cleansed recording is. The same cheat path also has to treat `_api.mapgen.PuzzleRooms` as an enumerable, using `Count()` and `ElementAt` with a `System.Linq` import, which probably reflects a signature change elsewhere. Any other file still using the old names has to be updated in the same pass.

I also want a search across the project for leftover uses of `PlayerItemType`, `RecsProcessedState` and the old augment category enum. That includes serialized assets or inspector fields that might store these enums by value.

For tests, the summary counting should be pinned down with a state array mixing purified, blacklisted, cleansed, -1 and an out-of-range value, asserting the three counts. A loadout test should equip one augment in each of the six lists and confirm every one is resolved by `GetAugmentFromID` and added to `slotUpgrades`. An ability slot should still take the cooldown and use-cost branch.